The data transfer view misbehaves when paths use forward slashes. This happens when the datastore location or file paths are written with '/' instead of '\'. Files in the help folder then show up when they should be hidden, and files under the datastore's _logs folder are not recognised as logs. The view should treat both separators the same way, so listing and transfer work whatever form the paths take.

The listing code takes the datastore-relative name with Substring(datastore.Length) and trims only a leading backslash. It then checks whether that name starts with FileManager.GetFileDataStoreLocation(3) plus a backslash. In two other places, once for xferFiles[i] and once for f.FullName, it tests StartsWith(datastore + "_logs\\"). Each of these hard-codes '\'. If the datastore string or a file path carries '/', the prefix never matches. Help files get listed, and log files fall through to the wrong branch.

I don't want to rewrite the stored paths themselves, because other code probably compares or displays them as they are. Instead I normalise only at the point of comparison. The leading trim takes either separator. The help-folder check compares the relative name with '/' replaced by '\', and both _logs checks compare with '/' replaced by '\' on both sides. The _logs test needs the datastore normalised too, since the separator before "_logs" could come from it. ftHelpFolderRelativeLocation keeps its original separators because it is used as the item's display text. The same kind of fix is needed wherever else datastore-prefixed paths are compared, such as the transfer removal path, default-map comparison and datapool script names. A test should use a datapool inside a subfolder reached through a forward-slash path, and check that the scripts using it are still found and updated.